The recharge panel has handlers for quest achievement info, token recharge info and token notifications, but it does not reliably receive those server messages for as long as it is open. The same gap exists in several other panels that react to token, inventory or similar notifications. Each panel should start receiving its messages when it comes up and stop when it is torn down, so a closed panel never reacts to stale traffic. Teardown must also not fail when the game manager is already gone. Separately, several calls in the recharge panel no longer compile against the current prompt, widget-opening and purchase helpers and need to build again.

The recharge panel already has `onQuestAchievementInfoResponse`, `onTokenRechargeInfoResponse` and `onTokenNotify`, each with the message-callback shape `(byte majorId, int minorId, object msg)` returning bool. Those handlers do real work. They set up the goods buttons, and when the sum-recharge token crosses 300 they open the first-recharge panel through `showWidgetWithLoading`. The panel does not attach these handlers to `Util.gameMan.msgMan` as part of its own lifecycle. So whether they fire, and whether they keep firing after the panel is destroyed, depends on code outside the panel.

I want the panel to own that wiring. `NGUIExtraWidget` gives me `initialize` and `terminate` to override. In `initialize` I call the base and then add the three callbacks under `GameServerMajorId.MOL`, each with the matching minor id and a deserializer from `ThriftSerializerPool` for its response type. In `terminate` I remove the same three before calling the base, so nothing can reach the widget while it is being torn down. The removal passes `true` as the last argument of `removeMessageCallback`. I still need to check what that flag does in the message manager; it probably controls matching or cleanup of the entry.

Terminate can run while the application shuts down, when `Util.gameMan` or its `msgMan` may already be null. The unregister path therefore returns early in that case instead of throwing. Registration has no such guard, because a panel coming up without a game manager is already broken. One thing to keep in mind: the handlers receive `this` and may open child panels such as the first-recharge, daily or VIP screens. Unregistering in terminate matters most for those, because a late `TOKEN_NTF` could otherwise open a first-recharge panel parented to a destroyed widget.

The same pattern applies to the other panels that handle notifications the same way: `ShootWildItem`, `AlchemyPanel`, `LotteryHeroPanel2`, `RuinBoxRewardPanel`, `RobPanel`, `MopUpPanel2` and probably a few more. Each registers exactly the handlers it already defines, and removes them with the same null guard. I am keeping the code per panel rather than building a shared registration table in the base class. The message ids and payload types differ per panel, and a direct list of `addMessageCallback` calls is easy to check against the matching removals.

The recharge panel also calls helpers by named arguments that no longer compile, probably because the parameter names in those helpers have changed. For `showPrompt` I pass the cancelable flag, the following boolean and the two `Color.clear` values positionally, then the confirm lambda positionally, and I name only `onBtnCancelClicked`. `showWidget` and `showWidgetWithLoading` take path, instance name, layer (and the panel index where it is used) or action positionally. `PpMan.buy` takes the index positionally and keeps `price:`. The behaviour must not change: the same paths, instance names and "FunctionWidget" layer. The price is still the integer division `info.Price / 100` that the existing comment describes.

Testing should cover three things. Opening the recharge panel and receiving a recharge-info or token notification should update it. After destroying it, the same notifications should not reach it and should not open a first-recharge panel. Terminating with `gameMan` already cleared should not throw. The prompt buttons still need a manual check: confirm should open the daily panel, and cancel should close the panel, or on the avatar path open the VIP screen first.